The MeshView panel holds its engine host control in a public field named just `p`. Its handlers are named `p_InitHandler` and `p_DrawHandler`. The name says nothing about what the field is. Because the field is public, outside code and tests end up reading `panel.p`. The MaterialEditor panel and the LEditor postprocessing dialogs have the same problem, with `p` and `L`. I want the field, and the handlers wired to it, to have a descriptive name that matches across these tools, so the code and the tests read clearly. Behaviour must not change.

Right now `MeshPanel` creates a `PelsalioPanel` in its constructor and stores it in the public field `p`. It docks the panel to fill, sets `DataDir`, `LogName` and `CommonMediaDir`, hooks `InitHandler` and `DrawHandler` to `p_InitHandler` and `p_DrawHandler`, and then calls `StartEngine`. The init handler builds a `clVisualScene` through `p.Env.Linker`. It reads a mesh path from the command-line arguments, mounts its directory, loads the geometry and attaches it with a white coloured material. The draw handler takes the aspect ratio from `p.Width` and `p.Height`, guarding the height with `Math.Max(..., 1)`. On disposal, the panel stops the engine if `p` is non-null and running. None of this is wrong. The only problem is that `p` is opaque, and it is public.

I'm renaming the field to `EnginePanel` and the handlers to `EnginePanel_InitHandler` and `EnginePanel_DrawHandler`. Keeping the `Field_Event` form means the handler names stay tied to the field they serve. I considered wrapping the field in a property, or making it private with accessor methods. That would change how callers reach it, and tests already read it directly. A plain rename keeps the shape of the code and touches the least. I also want the same name across tools. MaterialEditor has a private `p`, and in LEditor `AddFilterForm` and `PostprocessingSetup` have a public `L`. All of them should become `EnginePanel`, so one concept has one name wherever it shows up.

This is a pure rename, so every reference has to move together. In this file that covers the constructor, both handlers, the `Env` calls in the init handler, the width and height reads, and the null and running check in `MeshPanel_Disposed`. No logic changes. The null guard in dispose stays, and so does the early return when fewer than two arguments are given. In MaterialEditor, the comment on `UpdateMaterial` names `p_UserHandler`, so it needs to say `EnginePanel_UserHandler` or it will point at nothing. In LEditor, `PostprocessingSetup.AddFilter` passes its panel on through `dlg.L = L`. Both sides of that assignment must change in the same step. Whatever creates a `PostprocessingSetup` and assigns its `L` probably needs updating too, and I still need to find those call sites.

The tests are the fragile part. The MaterialEditor test gets the engine by reflection as `Field<PelsalioPanel>(panel, "p")`. A string lookup like that will not fail to compile after the rename. It only breaks when the test runs, so I have to change the literal to `"EnginePanel"` by hand. The MeshView test reads `panel.p.EngineIsRunning()` directly, and the compiler will flag that.

Afterwards the tests should still show the same behaviour. The MaterialEditor scene should still report its two sub-objects. The MeshView geometry should still match the full path from the first command-line argument. Most importantly, closing the form should still leave `EnginePanel.EngineIsRunning()` false. That check confirms the renamed dispose path actually stops the engine.